The north indicator no longer builds against the shared diagram-object base class and collision API. That base now uses clearer member names, and the traffic node, traffic stream and compass control point have already moved over. The indicator still overrides the old hooks and still talks to its old hit-volume list, so it is the piece left behind. I want it brought in line so the project compiles, with no change in behaviour. The eight-triangle star should still be pickable. Picking should still be switched off when the compass is hidden. The highlighted outline should still draw red.

Right now NorthIndicator overrides a set of base hooks. OnIndicatorMoved logs the move event. UpdateRadius computes the centre and star points from the two nodes. UpdateGeometry copies those points into eight hit triangles, refreshes _hitVolumes, and sets Disabled and Enabled from ShowCompass. DrawIndicator renders the star and checks IsHighlighted(0, Nothing) to pick red or black. Draw, PostDraw and Finish are empty. The constructor registers the eight triangles once through _hitVolumes.Add, and the comment there stresses that the same instances must stay registered.

The cause is purely the rename in the base class and collision object. Sibling classes already override LogMove, UpdateCollisionBounds, ComputeLayout, DrawDisplayList2D and DrawDisplayList3D. They check HasState, and they go through CollisionObject with AddShape, RecalculateBounds, IsDisabled and IsActive. The indicator has to follow the same mapping. Each old hook should land on the new name that does the same job: geometry goes to UpdateCollisionBounds, the radius and point computation to ComputeLayout, and the star rendering to DrawDisplayList2D. The empty Draw, PostDraw and Finish go to DrawOverlay, DrawDisplayList3D and DrawOverlay3D. I'm not adding a shim layer that keeps the old names alive. The siblings have already dropped them, and two vocabularies would only confuse later readers.

The main trap is the triangle corners. The new triangle shape exposes its corners under its own member names, and VB identifiers are case-insensitive. Point2 and point2 are therefore the same property. If the third corner gets written as point2, it silently overwrites the inner point with _centre and leaves the real third corner unset. The compiler won't object. Each triangle would collapse toward a line between the tip and the centre, and picking on the star arms would quietly break. I need to check the triangle type's actual member for the third corner and assign _centre there, not to the second corner.

Other edge cases to keep in mind. The triangles must stay the same instances added in the constructor, because only their corners are reassigned. So AddShape is called once per triangle there and never in the bounds update. The disabled/active pair should stay exactly as before: IsDisabled mirrors "not ShowCompass", and IsActive is its negation. The control point is still drawn before the visibility check in the 2D draw, as its comment says. Some comments still mention UpdateGeometry, UpdateRadius and DrawIndicator. Those probably need rewording so they don't point at hooks that no longer exist.

Beyond this file, anything that calls the indicator's old method names, or relies on _hitVolumes, needs a look. That is probably only the base class itself, which has already been renamed. I also want to confirm that HasState(0, Nothing) means the same highlight state that IsHighlighted(0, Nothing) did. The compass control point uses it the same way.

A test should build the indicator from two nodes and run the layout and bounds update. It should then assert that each of the eight triangles has three distinct corners: its tip, its inner point and the centre. It should assert that a pick inside one arm hits, and that the collision object is disabled and inactive when ShowCompass is false. Last, it should check that moving the indicator still writes the "Netcon - North Indicator Move" event.